Each test suite keeps its own helper for dismissing the message boxes that code under test opens. The Util tests have one that returns only the caption of the first modal form it finds, while other suites use a different helper that also captures the message text. I want the Util tests to use the same shared way of closing message boxes and reading what they said, so the suites behave alike and there is one helper to maintain. The Util tests should also be trimmed to one representative example per string helper.

Today FuncoesTests carries an internal FecharMensagem. It starts a WinForms timer at 200 ms. On each tick it walks Application.OpenForms and takes the first form whose Modal is true, records its Text, closes it and stops the timer, so only one box is ever handled. After the action returns, it stops and disposes the timer in a finally block. It returns just the caption. The Modal check is loose because any modal dialog would match, not only a message box. Another suite has its own, different copy that identifies message boxes by type name and also collects their text. Two near-duplicates that behave differently are the real problem.

Rather than patch FecharMensagem, I'll move the tests onto the shared Formularios.Mensagens, which now also holds Esperar, Campo and Controle for every suite. It ticks every 100 ms and keeps running until the action finishes. It matches forms whose type name contains "MessageBox" and closes every one of them. For each box it collects the caption plus the box's private string fields, drops nulls and joins everything with "|". The caption comes first, so the asserts change from equality to StartsWith with "Campo Obrigatório|" and "Erro|". The trailing separator makes the test check the caption exactly and also requires the box to have carried some text, instead of accepting any caption that merely begins the same way. If an action opened more than one box, only the first caption is pinned. That is acceptable for CamposObrigatorios and both TratarExcecao overloads. The timer's lifetime is now handled by a using block rather than try/finally.

The FecharMensagem helper goes away entirely. Formularios sits in the global namespace. The Util test project probably needs that shared file included in its build, and I still have to check how it is brought in.

In CaminhoMascaraETextos I'm keeping one case per helper: RetiraMascara on "(61) 3333-4444", Replicate("-*", 3) and MesExtenso("12"). I'm dropping the empty-mask inputs, the date mask, Replicate with a count of 0 and MesExtenso("1"). The tests should still show that a missing required field shows the "Campo Obrigatório" box, returns false and focuses mskCep, and that TratarExcecao shows an "Erro" box.